The generated implementation classes in NetScriptFramework.SkyrimSE.Implementations reach the framework through the bare name `Main.GameInfo` in their `TypeInfos` overrides. That lookup breaks or becomes ambiguous if anything else named `Main` is visible from that namespace. The properties should resolve to the framework's entry point regardless, so the generated code keeps compiling.

Every implementation class, here `impl_29fe_hkArrayBase_hkRefPtr_hkaSkeleton____MustEndWithSemiColon`, overrides `TypeInfos` by calling `Main.GameInfo.GetTypeInstanceInfos` with a fixed id, 10750 in this file. The short name `Main` only works while C# name lookup from inside NetScriptFramework.SkyrimSE.Implementations lands on the framework's `Main` class. A type or namespace called `Main` nearer in scope, such as one under NetScriptFramework.SkyrimSE, would capture the name. The call would then fail or bind to the wrong thing. I'm writing it as `NetScriptFramework.Main.GameInfo` so it no longer depends on what else is in scope.

A `using` alias would also work, but it would have to go in each file's header. The fully qualified form is local to the expression and easy for the generator to emit. `global::` is stricter, but the namespace-qualified name is enough, unless something called `NetScriptFramework` also shadows it, which still needs a look. The same edit applies to every generated implementation, including ones that write the id in hex, such as `0x0f5a`. The ids and behaviour stay the same.

If the generator emits this line, it should get the same change so the files don't revert on regeneration. A useful check is that the project builds with a conflicting `Main` in scope, and that `TypeInfos` still returns the infos for 10750.